Interface-typed operands and loosely typed values (rule actions, table cells) must go through the protobuf wrapper, but callers use unclear names like yru, ooi and tny. I want one readable entry point that wraps any supported value by its runtime type, with plainly named callers.

The PackedValue helpers already have typed Pack overloads, and PackAll maps PackObject over a sequence. What is missing is a PackObject that takes a plain object and picks the right overload by runtime type. I'll write it as a type-pattern switch over int, string, bool, uint, double, DateTime, BasicModelItem, Literal, Reference, BasicExpression and byte, returning null for anything else. Case order matters: if Literal, Reference or BasicExpression derive from BasicModelItem, the earlier BasicModelItem case subsumes them and the switch does not compile. I need to check that hierarchy and probably move the specific types ahead of it. Returning null for a null or unsupported value keeps an empty operand out of the stream. But a null entry inside the OnFalse/OnTrue pairs would make the setter's pair.Value.Value throw if it survives a round trip. That needs a look.

The callers also have to change. BasicExpression's two operand properties, BooleanDependency's operand and OnFalse/OnTrue pairs, and the table's SerializedRows all switch to PackedValue, PackObject, PackAll, Pack and the Value/TypedValue accessors. Tests should round-trip each supported type and check that Literal, Reference and expressions reach their own overloads. They should also cover a null operand and an unsupported type, which gives null.